When an operator picks a customer from the grid, the code that copies the selected row into the form's fields looks up the "issued by" document column under a spelling that differs in case from the grid's "Rilasciato da" column. This probably makes the lookup fail, so copying the selected customer's document data can break and the issuing authority may not get filled in. It affects all three places where a selected row is read. Picking a customer should reliably carry over every document field, including the issuing authority, in every one of those places.

In three places, the form reads the current row of dataGridView1 into local fields: tipoDocPC, dataRilPC, numDocPC, enteRilPC and comuneRilPC. Each value is found by taking dataGridView1.Columns[name].Index and reading the cell in CurrentCell.RowIndex. All of these names match the grid's columns except one. enteRilPC asks for "Rilasciato Da" with a capital D, while its neighbour "Rilasciato il" uses a lower-case second word. The grid column for the issuing authority is probably named "Rilasciato da", most likely as an alias in the query that fills the grid. I still need to check that query to confirm the exact spelling.

Columns[name] probably returns null when no column has that name. In that case .Index throws before enteRilPC is set, and the assignment to comuneRilPC on the next line never runs. Whether the lookup ignores case or not, the safest fix is to make the string match the column name exactly. I could read the cell by its numeric position or add a lookup helper that ignores case, but a fixed index breaks as soon as someone reorders or adds a column in the query. A helper would add an abstraction for a single misspelled name. The rest of the block already uses names, so I keep that pattern and correct the spelling to "Rilasciato da".

The same statement appears in three selection paths with different indentation, and all three must change together. Otherwise one path keeps failing while the others work. I should also search the project for other forms or reports that refer to "Rilasciato Da" and check them against the same alias. Some risks remain and this fix does not touch them. A DBNull cell still makes .ToString() return an empty string, and a null Value would still throw. None of the other column names in the block change.

A test should cover each of the three paths. It should select a customer row whose issuing-authority field is filled, then check two things: no exception is raised, and enteRilPC equals the cell value. It should also check that comuneRilPC, which is assigned right after, is filled correctly.